The tutorial tests leave two behaviours unchecked. The first is the map lesson on a returning player's login day. A daily bonus dialog opens then, and a Facebook login dialog may open with it. The lesson's highlight circle must not show until every dialog has been closed. The second is the prelevel booster tutorial. A tap on the dimmed area beside the highlighted boxes should only pulse the box, and it should not select the booster. A tap on the box itself should select it. I want tests that pin down both behaviours so they cannot quietly regress.

The helper Boot(maxLevel) builds a guest whose earlier levels are cleared with scores, and it sets MaxLevel. It always sets LastLoginDay to today's date, so no boot can bring up the daily bonus. To cover the dialog-ordering case, I give Boot an optional dailyBonus flag that defaults to false. When it is true, LastLoginDay is set one day earlier. A default of false keeps every existing call as it is, which is better than writing a separate boot routine that copies the setup.

In the first test, I boot at level 2 with the bonus. Then I assert that DialogsController reports "DailyBonusDialog(Clone)" as open. I run five seconds and check that no "TutorialCircle" exists. Next I close the FB login dialog through its CloseButton and press the daily bonus OkButton. PlayerInput.Tap returns null on success, judging by how it is used here. After that the circle should appear within ten seconds, and OpenedDialogs should be zero. That last check matters because the lesson must wait for the dialog queue to empty, not just for one dialog. One thing still needs a look: the FB login dialog may not open in every setup. If it does not open, its tap would fail. I expect it to be present in this flow.

In the second test, I boot at level 8 and tap the level-8 map icon to open the level dialog with its prelevel tutorial. I record the localScale of "PrelevelTutorial/tutorial1Boxes". A tap on the PrelevelTutorial root stands for a tap beside the box. A tenth of a second later the scale should differ, which shows the pulse. After another second it should be back to the recorded value, so the pulse ends cleanly and does not leave the box scaled. colorBoxBooster.selected must still be false.

Last, a tap on the box itself should set selected to true. That proves the highlighted target still takes input while the backdrop only gives feedback. I need no production changes for this; both behaviours should already exist, and these tests guard them.